When a ban file can't be read partway through, the translator currently drops the rest of that file's panels silently. It still writes the XML job and reports success. An unreadable file should instead fail the whole job, so that no incomplete job file is produced.

Today ParseToPanel wraps its reading in a catch of Exception that does nothing. Any failure while parsing ends that file early. The method then returns the panels collected so far, and ToXml goes on to SaveToXml. The result is a job file that looks valid but is missing panels, with no sign that anything went wrong. The empty catch is the cause. A missing file giving an empty array is a separate, deliberate case, and I leave it as it is.

I'll rethrow from the catch rather than delete the try, so the exception keeps its stack and the structure stays the same. The exception then reaches ToXml, whose result is still true whenever saving returns. Failure is still signalled only by an exception, now for reading as well as saving. Both doc comments need updating to say this. A test should feed in unreadable content ("not a drawing") and assert that translating throws instead of producing output.